The generated persister methods isAnyMappedDataSourceFieldSet_DS1 and isAnyMappedDataSourceFieldSet_DS3 take a boolean parameter with the unclear name `_s_`. That flag decides whether the caller's disabledConfigKey is thrown away before the extension-field check. Because the name says nothing about its role, readers have to rely on nearby comments to understand a default that quietly discards the caller's key. The parameter should get a descriptive name that states its effect. Behaviour, defaults and signatures otherwise must stay exactly the same. This keeps these methods consistent with the sibling DS4 method, which is being tidied the same way.

Today both isAnyMappedDataSourceFieldSet_DS1 and isAnyMappedDataSourceFieldSet_DS3 end their parameter list with `bool _s_ = true`. Early in the try block, after EnterPublisherScope, each checks `if (_s_)` and, when it is true, sets disabledConfigKey to null. The comments already explain that the caller's key only reaches the extension check when false is passed explicitly. The flag is not used for anything else. The only problem is readability: `_s_` carries no meaning, and the comments have to make up for that.

I plan to rename the parameter to ignoreDisabledConfigKey in both methods, because that name describes exactly what true does. I will keep the default of true, the type, the position and the [In] attribute unchanged. I considered changing the semantics so the default honours the key, or inverting the flag to something like useDisabledConfigKey. That would change behaviour for every caller that relies on the default, so it is out of scope. The same goes for restructuring the assign-null pattern. A plain rename is the smallest change and reads correctly with the existing `if` unchanged.

Alongside the signature and the condition, the two comment blocks that mention `_s_` by name need updating, or they will refer to a parameter that no longer exists. The DS4 method in the other file gets the same new name, which keeps the family consistent. Its local flag and inline return are also being tidied there, but that is separate from this file. One thing still needs checking: any caller that passes this argument by name. C# named arguments would break at compile time after a rename. Positional callers and callers using the default are unaffected. Overrides of these virtual methods probably need their parameter name aligned too, or they will cause warnings or confusion.

Since behaviour is unchanged, a test should check that the rename is neutral. Calling each method with only the entity should still pass null to the extension-field check, whatever key is supplied, because the default is true. Passing false explicitly should forward the given disabledConfigKey unchanged. The publisher scope should still be entered and left in pairs, as before.